The student application's connectivity layer no longer builds against the current libraries. It imports namespaces that are no longer there and treats the logger client as a namespace. It names an annotation class that the player annotation API no longer offers, and it refers to the user property and state-manager event types in ways that no longer resolve. There is also a runtime bug: asking the media player for its current position reads the duration for ordinary media instead of the position. The wanted outcome is a file that compiles cleanly and reports the correct playback position.

The file opens with a block of using directives, and several of them probably no longer resolve. CallCenterCommon, GUIMsg, Localization and STM.Constants.ProductManagement look unused here. Logger.LoggerClient is imported as if it were a namespace, but the code calls LoggerClient.Log.LogInformation, which reads as a type with a static member. Other files in the project are moving to a static import or a Log alias for the same thing. I will switch this file to a static import of Logger.LoggerClient and keep plain using Logger so that LoggerClient.Log still resolves. I will also drop the dead imports, and I still need to check each one against the rest of the file.

CommonDataApi looks to be a type nested in StudentApplication now rather than a namespace, judging by the static imports appearing elsewhere. Importing it as a namespace would fail. I don't want a broad static import in this file just for one parameter, so I will qualify the single use in SetAPExamIDProperty as CommonDataApi.UserProperty. That resolves from inside namespace StudentApplication. The event handlers spell out STM.Events.StmEventArgs and similar names even though the file already imports STM.Events. I will shorten them to the bare names for consistency. That part changes no behaviour.

The three annotation builders are createBookmarkAnnotation, addHtmlAnnotation and addTextAnnotation. Each constructs a CPlayerAnnotation and then sets iType, iStartPos and iPeriod. The concrete class that the current API offers appears to be CAnnotation. The field names and the NCommon.TAnnotationType values stay as they are, so only the constructed type changes. Whatever consumes these objects still takes them as Object or IPlayerAnnotation, and I need to confirm CAnnotation implements that interface.

The real behaviour fix is in the media event table. The seek row pairs EPropertyPosition with EEventCallSeek and EPropertyDvdPosition with EEventCallDvdSeek. The get-position row pairs EPropertyDvdPosition with EEventCallGetPosition for DVD, but its first entry pairs EPropertyDuration with EEventCallGetPosition. So a position query on ordinary media reads the duration property. Anything polling position, such as a slider or a bookmark's downValue, would probably sit at the end of the track. The fix is to use EPropertyPosition there, which matches the seek row and the DVD entry beside it. I considered whether some caller depends on getting the duration through this path. A separate duration lookup should exist for that, and I'll check callers, but a GetPosition call returning duration is plainly wrong.

GetAnnotationsOfType takes a TAnnotationType array. Making it a params parameter lets callers write the wanted types inline, while existing callers that pass an array still compile unchanged. One edge case is a call with no types at all. The filter then builds an empty annoTypes list and probably returns an empty list. The existing rule that allAnnotations must not be null still holds, because the foreach is untouched.

For verification, the main check is that the project builds with no unresolved names in this file. A focused test should ask for position on non-DVD media and assert that the position property is queried, not the duration. A second test should call GetAnnotationsOfType with one type and with several inline types and check the filtered result. The bookmark, HTML and text builders should still yield objects carrying the right annotation type and a start position of zero, or the given downValue for bookmarks.